The level built in code gives each button its object and fields, but none of them does anything when pressed. The scene wires the skill buttons, the nine class-pick buttons and the nine upgrade buttons through their On Click lists, and the code build leaves those lists empty. So a script driven through the command harness cannot press a button the way a player would. It can only call methods directly, which skips the button's locked state and the exact wiring the scene uses. Each button should answer a click with the same action the scene assigns to it.

Right now `Level.Build` makes the skill buttons with `MakeButton`, hides them, and stores them through `Set` into `btnSkill{i}`. The class buttons start with `interactable` false and go into `but{i}` on the selection. The upgrade buttons go straight into `Set` with no local variable at all. None of them has a listener, so `onClick.Invoke` does nothing. The harness is about to gain a `click Name` command that finds the button, refuses it when it is locked, and invokes `onClick`. That command is pointless until the build fills the On Click lists the way the scene does. I'm adding listeners in code rather than having the harness call methods by name, because the point is to test the button itself. A locked class button should stay unusable even though `SelectKnight` and the other methods can still be called.

The skill and upgrade loops need a closure over the index. A lambda that captured `i` would see the value after the loop ends, so I copy it into a local (`slot`, `type`) before `AddListener`. Skills call `skills.LaunchSkill(slot)` and upgrades call `upgrade.Upgrade(type)`, both keeping the 1-based index that names the button. The class buttons call different methods, so I put the nine `Select…` methods in an array of `UnityAction` ordered by tier, one class of each family per tier, and index it with `i - 1`. That order has to match the scene's `but1` to `but9`, which still needs a check.

Tests should pin down a few things. Clicking an upgrade button calls `Upgrade` with its own number and not 10. Clicking a skill button launches the matching slot. A class button answers "is locked" until `TroopSelection` unlocks it, and after that it runs the right selection.